The TDDL wrapper code compares and passes raw hex literals: 0x0001 and 0x0000 as status types, 0x00000000 as the success code, and 0x00001087 as a failure code. Anyone reading it must look up what each number means, and the meaning is recorded only in nearby comments and exception texts. The wanted outcome is code that names these values with the existing TDDL status-type and error enumerations, plus clearer names for a few throwaway locals such as tmp. Behaviour must not change.

Right now the device and driver status helpers call GetStatus with 0x0001 and 0x0000. Only the comment and the exception text, which mentions TDDL_DRIVER_STATUS, say which is which. Every return-code check in this file, including the one after TransmitData, tests rc against (uint)0x00000000. The exception messages already cast rc to TDDL_ERROR._TDDL_ERROR, so the enumerations are in use. The literals just never went through them. The pipe removal code uses a local called tmp for the pipe it takes from _pipeStore before Dispose.

I plan to replace each literal with a cast of the matching member: TDDL_CONSTANT.STATUS_TYPE.TDDL_DEVICE_STATUS and TDDL_DRIVER_STATUS for the status types, TDDL_ERROR._TDDL_ERROR.TDDL_SUCCESS for the success checks, and TDDL_E_IOERROR for 0x00001087 where the driver-backed Open and Cancel return it. I'm using the enums already in the code rather than adding private constants, because then one definition names the values for the checks and for the messages. The other wrapper files need the same treatment: the ReqStatusType == 0 test in the status printer, the return codes in the Open/Cancel/TransmitData adapter, and the o, str3 and b locals. I should check that each enum member really holds the value it replaces. Any mismatch would quietly change behaviour.

The pipe code keeps its order: fetch through the indexer, which throws KeyNotFoundException for a missing id, then remove, then Dispose. Renaming tmp to pipe is only cosmetic. Tests should pin down that GetStatus still receives 1 for device status and 0 for driver status, that a nonzero rc still throws, and that the Open and Cancel failure paths still return the same numeric code.